In the Bizdirlib settings dialog, a value that is not a number in one of the numeric fields (for example "soon" as the detail interval) leaves the session's settings half-updated. Fields before the bad one are saved, the rest are silently dropped, and the dialog still closes as if everything were accepted. The user never learns that part of their input was lost. What is wanted is all or nothing: if any value cannot be stored, nothing is saved, the dialog stays open so the input can be fixed, and a warning says the settings were not saved and why.

Today, pressing btnOK on FrmIdnBizdirlibComSetting writes the fields into session.Cfg one at a time. The existing test shows what happens: IntervalListMin "2" is stored, IntervalDetailMin "soon" is rejected, and FilterUrls after it stays "". Yet form.IsOK is still true. The parsing probably fails partway through the OK handler and the rest is skipped, so the config ends up half-written and no error is shown. The cleaner fix is to validate and parse every field first. Only if all of them succeed should the values be copied into Cfg and IsOK set. On failure the dialog shows a message built from a new localized string, SettingsNotSaved ("The settings were not saved: {0}"), and IsOK stays false. Catching the exception and carrying on would still leave partial state, so that is not enough.

On the test side, Submit has to cope with a modal message box that would otherwise block the UI thread. I'll add a WinForms Timer that closes any modal open form and records that one appeared. Submit takes a stored flag, default true, and asserts that IsOK equals stored and that a warning appeared exactly when nothing was stored. Existing happy-path tests then also check that no warning pops up.

The rewritten test fills Username, a valid IntervalListMin, and a bad IntervalDetailMin. It expects Username to remain "" and IntervalListMin to remain 1, which proves that fields entered before the bad one are not committed. The localized strings class gains the new entry. Any translation files probably need a look too.